The public helper methods in this iCalendar parsing class use parameter and local names that do not follow the usual C# conventions. Parameters are PascalCase (`ICalendarString`, `Seperators`, `DT`, `Object`), and a local is literally called `Return`. This reads like type or member names, makes `Object` look like the system type, and makes IntelliSense and the XML docs harder to follow. I want `Split`, `CreateDTFormat` and `SetProperties` to have camelCase, descriptive parameter and local names, with matching documentation. Parsing behaviour must not change at all.

The three static helpers carry names that read like types. `Split(string ICalendarString, string[] Seperators)` builds its output in a local named `Return`. `CreateDTFormat(string DT)` reassigns `DT` several times while inserting dashes and colons. `SetProperties(object Object, string ICalendarString)` reflects over `Object.GetType()` and later calls `p.SetValue(Object, value, null)`. None of this is wrong at runtime. It is a readability problem, though. `Object` looks like `System.Object`, `Return` looks like a keyword, and PascalCase parameters are hard to tell apart from properties when reading the bodies.

I intend a pure rename. `ICalendarString` becomes `iCalendarString`, `Seperators` becomes `seperators`, `Return` becomes `result`, `DT` becomes `text`, and `Object` becomes `target`. The `<param name=...>` tags in the XML comments have to change too, or the documentation warnings will flag mismatched names. Every use inside the bodies has to follow. That covers the `Contains` checks, the LINQ query over other separators in the multiple-separator check, the loop that finds the next separator position, the `ContainsKey`/indexer/`Add` calls on the result dictionary, the `Insert`/`Substring`/`Convert.ToDateTime` chain, and the `Split` call inside `SetProperties`.

I deliberately keep the misspelling "seperators". The loop variable `seperator`, `_otherSeperator`, `nextSeperatorPos`, `hasMultipleSeperatorEffect` and most of the comments use that spelling. Correcting only the parameter would leave the method half-corrected and less consistent than before. A spelling sweep is a separate change. I also keep the reassignment of the parameter in `CreateDTFormat` rather than adding a fresh local. The goal is naming, and restructuring the body would blur that. `text` describes the input better than `DT`, because the value is a raw string and not yet a date. `target` says what `SetProperties` does with the object: it writes the parsed values onto it.

Parameter names are part of a public method's surface in C#. Any caller that uses named arguments, such as `Split(ICalendarString: ..., Seperators: ...)` or `SetProperties(Object: ...)`, would stop compiling. Inside this file only `SetProperties` calls `Split`, and it calls it positionally. I still need to search the rest of the solution, and any dependent assemblies, for named-argument calls to these three methods before I call the rename safe. Positional callers are unaffected at source level. Recompiling is enough for them. The reflection in `SetProperties` reads property attributes, not method parameter names, so it does not depend on any of these names.

Behaviour has no edge cases to consider, because no logic changes. The substring handling, the `int.MaxValue` sentinel for the next separator, how repeated separators are concatenated, the empty-string entry for missing separators, and the catch path in `CreateDTFormat` all stay as they are. The `_value` local keeps its leading underscore. It is not one of the confusing names, and renaming it adds noise.

A test should pin down the current outputs so the rename can be verified as behaviour-neutral. One case is `Split` on a string containing "DTSTART:" and "DTEND:", plus a separator that is absent, which should map to an empty string. Another is `CreateDTFormat` on "20240101T101500Z" and on a date-only "20240101", following the conversions the comments describe. A third is `SetProperties` on an object with `ICalendarKeyWord`-attributed properties, checking that values land on that object. If such tests already exist, they should pass unchanged.